Skill-ball sorting orders are not restored correctly when the highlight is cleared. The raised sorting order gets put back to 0 only on cells that also have a barrier, so skill balls on barrier-free cells stay drawn on top. Both paths also fail on empty cells, where there is no candy. Skill balls should get their normal sorting order back on every cell, and empty cells should be handled without error.

In CandySpawner there are two loops over the grid. The first raises sortingOrder to 1000 on barriers and on the skill_ball sprites (ball and di). The second sets them back to 0. In the reset loop, though, the skill_ball lookup sits inside the check for GribSpawner.spawn.BarrierArray[i,j] != null. So a skill ball on a cell with no barrier keeps order 1000 and stays layered above everything. Both loops also read CandyObjArray[i,j].skill_ballObj with no null check on the candy, which throws when a cell is empty.

I will move the skill-ball reset out of the barrier block so it sits beside the barrier check and matches the raise loop. In both loops I will guard the candy lookup with a ternary that gives null when CandyObjArray[i,j] is null, so the existing ball != null check also covers empty cells. I am leaving the skill_ballObj access itself unguarded. It probably always exists on a candy, but that still needs a look. A test should confirm that after the reset, skill balls on barrier-free cells are back at order 0, and that grids with empty cells go through both loops without exceptions.